When a device reference is renamed, references belonging to sibling devices whose names merely start with the same characters get rewritten as well. Renaming "8-1" also changes "8-10/2_5" into something wrong. Only the device itself and references nested under it should be renamed.

FixDeviceRef, the local function used by ReplacementFunc, checks with a bare StartsWith(oldDeviceRef). It then splices newReference in front of the rest of the string. Because this is a plain prefix test, any reference whose text starts with the old ref matches, whether or not the match ends at a path boundary. Its own comment admits that "8-10/2_5" matches when the old ref is "8-1". It is also a culture-sensitive StartsWith, which is probably not what anyone intends for identifiers.

I'll restrict the match to two cases: an exact equality with oldDeviceRef, or a prefix of oldDeviceRef followed by "/". That matches how child references are formed in the example, and it is simpler than parsing the reference into segments. The substring splice stays the same, so in both matching cases the tail after the old ref, including the slash, is kept. The concatenated-prefix check is still a culture-sensitive StartsWith. An ordinal comparison might be worth adding, but I keep the change narrow. Tests should pin down four cases: "8-1" becomes "8-12", "8-1/2_5" becomes "8-12/2_5", "8-10/2_5" is left alone, and "8-1x" is unchanged.